Two places in the keyboard setup code hard-code numbers that also exist as shared settings. New keyboards get a literal 200×300 size, and the history-name array is sized at a literal 3. If the shared defaults or the history limit change, these spots silently diverge. They should follow the shared values.

InitNewSetKbdInfo sets ski.iKbdSizeY to 200 and ski.iKbdSizeX to 300 directly. ComDefine already provides DEF_SIZE_KBD_Y and DEF_SIZE_KBD_X, so a new keyboard should take its size from there. Otherwise a change to the default leaves newly created keyboards at the old size. In the history-reading routine, saNames is allocated as new string[3]. That is presumably the same count HISTRY_MAX_COUNT describes, but nothing ties them together. If that limit grows, the read loop, assuming it runs up to the constant, would index past the array. I'll use the constants in both places rather than add another local constant, since a single source of truth is the point.

One edge case needs care: the comment says entries not yet read stay null after an exception. The array length changing with the constant keeps that intact. I still need to check that the loop bound actually uses HISTRY_MAX_COUNT. A test should check that a freshly initialised SetKbdInfo matches the ComDefine defaults, and that the history array length equals HISTRY_MAX_COUNT.